The shop employee character script is hard to read because its local variables have throwaway names. The current path node is called `temp`, the screen point used to place the "交易成功~" popup is `ss`, the result of the rect conversion is called `screenPos` even though it is a bool, and the spawned gold prefab is `goddd`. Other scripts in the project have the same kind of naming. Please give these locals names that say what they hold, so the code is easier to follow and maintain. Gameplay, movement, popup placement and rewards must behave exactly as they do now.

In `ShopEmployeeCharacter`, the movement code takes `nodes[0]` into a local named `temp`. It moves toward its `pos` at 3 units per second. It flips `localScale.x` to -1 when the character is right of the node and to 1 otherwise, and it drops the node once the distance is under 0.1. The sale block projects the employee's world position to the screen into `ss`. It converts that into GUI-local space with `ScreenPointToLocalPointInRectangle`, writing back into the same `ss`. It stores the returned bool in `screenPos`, tests it with `== true`, and if it is true offsets the point by 100 on both axes for the popup text. It then loads the "Gold" prefab into `goddd`, places it at the customer, and attaches a `Gold` component carrying the sale price.

The logic is fine. The problem is only the names. `screenPos` is actively misleading, because it holds a success flag and not a position, and `goddd` and `ss` tell a reader nothing. I'll rename them to `node`, `pos`, `isRect` and `goldObject`, and drop the redundant `== true`. I'm keeping the pattern of reusing one `Vector2` as both input and `out` argument. Splitting it into separate screen and local variables would be clearer, but that is a structural change. `ProcessingModel.InitScale` uses the same idiom, and I'm renaming it there identically so the two stay in step.

Since this is a naming pass, I'm doing the related sweep at the same time. In `MainPanel`, the coroutine fields and a gold-button temp get renamed. The `PlayeAudio` call becomes `PlayAudio`, so the method declaration on the customer class must be renamed too, and every other caller has to be found. In `ProcessingModel`, `InitStore` becomes `InitProcessing` and its callers need updating. Renaming `coroutine1`/`coroutine2` means every assignment and `StopCoroutine` use of those fields, probably in other partial files of `MainPanel`, has to follow. A serialized field rename could lose inspector data, but `Coroutine` fields aren't serialized data, so that is probably harmless. I still need to check that.

Nothing should behave differently, so I'm not adding a new test. The check is that everything compiles with no unresolved symbols, especially the method renames. After that I'll do a quick play-through: the employee walks a path and faces the right way, and a sale shows the floating text offset by 100 and spawns gold worth `SalePrice`.